The speed diagram's setup no longer builds against the reworked unit API. It still uses the old enum member names for kilometres, km/h and mph, and the old module identifier for the speed diagram. It should compile again and keep showing distance in km or miles and speed in km/h or mph, with zero decimals, as before.

In the speed diagram's constructor I create two converters through projectManager.UnitConverterFactory: distance with MetricDistanceUnit.Kilometres against ImperialDistanceUnit.Miles, and speed with MetricSpeedUnit.Kmh against ImperialSpeedUnit.Mph, both with precision 0. Then I register a DefaultChartAxisController with DefaultModules.SpeedDiagram. The unit enums are being renamed across the modules. The new factory maps MetricDistanceUnit.Kilometer to "km", and other call sites now use MetricSpeedUnit.KilometerPerHour and ImperialSpeedUnit.MilesPerHour. So these old names are probably the reason this file fails to build.

The fix is to switch to the new names: Kilometer, KilometerPerHour and MilesPerHour. ImperialDistanceUnit.Miles keeps its name. I keep the precision at 0 so the rounding stays the same. DefaultModules.SpeedDiagram also needs to become DefaultModules.Speed. I still need to check that the enum defines that member and that the saved axis settings, which are probably keyed by it, stay consistent. A test should confirm the unit labels km/mi and km/h/mph under both locales, zero decimals, and that the axis controller is tied to the speed module.